The progress-bar line in TowerBagNotOwnedItemSlot casts both sides of the division to float, though one cast is enough. That adds noise to a line readers already have to parse. Tidy it up without changing the shown fraction or the "count/total" label.

The slot sets sl_percent.value to the item count for mMatId divided by mCallCount. Both operands are cast to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing. I drop the cast on mCallCount and keep the one on the count. That keeps floating-point division and avoids integer division, which would turn 3 of 10 into 0 instead of 0.3. The other option, casting only the divisor, works too, but putting the cast on the first operand makes the intent visible at the start of the expression.

mCallCount is probably an integer type. I should check this, because if it were double the result would no longer assign to a float without a cast. Behaviour is meant to stay the same, including what happens when mCallCount is zero, which the comment already describes. The label text is untouched. A test should check that 3 of 10 still gives 0.3 and that the label reads "3/10".